Disposing the COM event provider for the serial events interface leaves every advised sink connected and keeps the connection point alive, because cleanup happens only when handlers are removed one by one. Dispose should fully detach all sinks and release the COM object, so callers can clean up deterministically without leaking callbacks.

Right now Dispose does nothing except call GC.SuppressFinalize, and its doc comment says sinks are withdrawn only through the remove methods. A caller that disposes the provider while handlers are still attached leaves each _DASMBSERIALEvents_SinkHelper advised on m_ConnectionPoint. The connection point also stays referenced, and since finalization is suppressed, nothing ever cleans any of it up. I want Dispose to do what removing the last handler does. That means: take the same lock on this, unadvise each sink by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both m_ConnectionPoint and m_aEventSinkHelpers.

The null check on m_ConnectionPoint handles the two easy edge cases. If Dispose runs twice, or runs after the last handler was already removed, it becomes a no-op. The doc comment needs rewording to match. The remove and add paths probably also need a look: they should tolerate a null connection point after dispose, and add may need to re-initialize. A test should attach handlers, dispose, and confirm that each cookie gets an Unadvise call, the COM object is released exactly once, and a second Dispose throws nothing.